The data-loading method in GoAggregateDataSource ends by storing the result of GenerateAggregateData in a throwaway local named `xxx` and then returning it. The name says nothing and looks like leftover debugging. Tidy it so the method returns the aggregate result directly, with behaviour unchanged.

Right now the method reads rodeoId, eventSelectionId and the other flags. It defaults a missing or null @CompetitionId to 0 and a missing @GoNumber to 0. It then awaits GenerateAggregateData with all of these, puts the result in `xxx`, and returns that on the next line. The local adds nothing: it isn't logged, inspected or changed. Its placeholder name only makes a reader wonder whether something was meant to happen there. Returning the awaited call directly says the same thing more plainly.

I'm keeping the `await` rather than returning the task itself. The method is async, so dropping the await would change its shape for no gain. The parameter handling above stays exactly as it is, including the unguarded cast of @GoNumber's value, because this is purely a readability tidy-up. Nothing else needs to change. Any existing tests of this data source should pass untouched, since the returned value and exception behaviour are the same.